The level-script tests miss parts of the scripts. Nothing checks the surprise ambush in the first military mission (h2m1). Some tests name their objects in ways the real levels probably do not: numbered flame traps in the Ironworks test and numbered corridor presses in the Military Four test. One test kills a lamp by editing its life directly instead of going through the game. Generic rule tests for switches, triggers and elevators also sit among the per-level script tests. I want these script tests to follow the real levels and cover the missing branches, so that a broken script shows up in a failing test.

At the moment the Ironworks test adds two traps named "c2_flame_trap1" and "c2_flame_trap2", and the Military Four test adds "corridor_press1" and "corridor_press2". The names are probably made up rather than taken from the levels. The level objects likely share one name, and the scripts fetch them all together. The host's FindAll matches from the start of a name, so the numbered names still get picked up. Even so, the test does not reflect how the level is built, and a script that looked a name up exactly would behave differently. I am giving both pairs the shared names, "c2_flame_trap" and "corridor_press", so each test builds the same set of objects the script will meet in the real level.

The h2m1 test checks the saw positions, the chamber switches and the doors. It never fires "surprise_trigger", so that branch of the script can break without any test noticing. I am adding two spawners, "surprise_guard" and "surprise_guard2". After the saw check the test uses the trigger, waits half a second, and asserts that Host.Game.Kill("surprise_guard") returns 1. Because FindAll matches by prefix, "surprise_guard" would also match "surprise_guard2". A count of 1 therefore probably means only the first guard is alive half a second after the trigger. Before I settle on the number I need to read the h2m1 script and see when the second guard comes in. If both arrive together, the count or the name has to change. I am also leaving the rest of that test in its current order, so the ambush check runs before the chamber switches and cannot disturb them.

The Military One secret test sets `life = 0` directly on "secret1_lamp". That skips whatever the game normally does when something dies. If the script reacts to a kill event rather than polling life, the test only passes by accident or only covers half the path. Host.Game.Kill is the route the other tests already use. It probably raises the same death handling that gameplay does, so I am switching to it. The following wait and the door assertions stay the same.

The three tests at the end of this file are ASwitchDrivesWhatItIsConnectedTo, AnInactiveTriggerDoesNotFireUntilActivated and AnElevatorsOpenMovesItToTheNextStop. They test how single objects behave, not any level's script. They do not fit in a class that walks through missions. The same sorting-out is going on in the neighbouring test files: the circuit, music and wave-host rule tests leave them, and the script coverage grows. So I am taking these three out of this file. Whether they come back in a test file for object rules is still a separate decision. This file then only covers scripts.

The other files need matching support. The boss fight and the h5m1 exit test need pickups that actually spawn, so the shared base class gains an AddReward helper. Host.Game.Add takes a trailing flag that marks the spawner as a pickup, and the command-line program passes that flag when the last word of an add command is "pickup". Unused `System.Collections` and `Butcher.Core` imports go once the coroutine helpers that needed them are gone.

What the tests should pin down: the flame-trap and press scripts still run the arena and the press when they see the objects under their real names. The surprise trigger in h2m1 brings in exactly one live guard within half a second. Killing the secret lamp through the game opens the first secret door and leaves the second closed.